The operator classes alias the third-party expression library under the name USP, which is also that library's root namespace. In some files it means USP.Express.Pro, in others USP.Express.Pro.Operators. This is confusing and blocks direct use of the real namespace. Each file needs an unambiguous alias, with behaviour unchanged.

Right now PlusOperator declares `using USP = USP.Express.Pro;`. Inside this file, then, `USP.` means the alias, and the library's real root namespace cannot be reached under its own name. MultiplyOperator binds the same name to USP.Express.Pro.Operators, so `USP.X` points somewhere different depending on the file. That invites mistakes when code moves between the operators. I want each alias named after what it stands for: UspPro here and UspOperators in MultiplyOperator. Dropping the aliases for fully qualified names would also work, but it lengthens every base-class and exception reference for no gain.

One spot needs care. The catch block takes System.ArgumentOutOfRangeException, which is unqualified and comes from `using System`, and rethrows the library's exception of the same name. After the rename it must still throw UspPro.Exceptions.ArgumentOutOfRangeException, not the System type. Other operator files probably use the same alias and still need a look. A test should confirm that an out-of-range date addition still surfaces the library exception, and that decimal addition still works.